The displacement sensor SDK's parameter read and write functions pass the parameter data-type code to the communication layer as bare magic numbers. Some places write it in hex (0x8001), others in decimal (32769, 32770, 32771, 32776). A reader cannot tell which parameter width a call requests, or spot that two places ask for the same width. Each call site should name the data width it uses, and the bytes sent to the sensor must stay exactly as they are.

In this file, the four read and write routines for the 0xC000-based memory IDs each hard-code dataType as 0x8001 before calling model.comm.SendRecv with CmdReadParameter or the write path. Elsewhere the same codes appear in decimal. 32769 marks the 16-bit form and 32770 the 8-digit form for int and uint. The version readers use 32771 and 32776. 0x8001 is the same value as 32769, but written differently, so the link is invisible. I am replacing every literal with a named member of a DataType enumeration: WORD1, WORD2, WORD3 and WORD8 for 32769, 32770, 32771 and 32776. I am not adding per-file constants, because the codes are shared across files, and one enumeration gives a single definition. I use int casts, because SendRecv takes an int and the local variables stay int.

The change must not alter behaviour. WORD1 has to equal 0x8001 exactly, and the other members have to keep their decimal values. A test should pin these four enum values and check that each routine still passes the same data-type argument to SendRecv. In this file, the write paths format the value with "{0:X8}" while requesting WORD1. In the other file, WORD1 is described as the 4-digit form. That pairing is outside this refactor and probably needs its own look.